In collaboration sessions, sharing pins does nothing. Sending a pin list carries no pins, a received pin list is ignored, and an accepted "add pin" share never pins the variable. Operators need to be able to hand each other their pinned values during a session. The fix should be covered by a test that runs the pin panel alongside a live collab connection.

The share handlers are stubs. ShareSendPinList builds its payload as just "SENDPINLIST^" and splits incoming payloads on ';' without using the pieces. ShareAddPin looks up the variable and then drops it. I plan to send the current pin set, add each three-part "name|address|format" entry on receipt, and toggle the tag when the variable resolves. A null lookup and malformed entries should be skipped quietly.

The test side affects this file. The collab test needs the same pin panel that PinTests builds, but Panel both starts its own ARDI client and waits for it to connect, and the collab test already has a client through its own setup. Rather than copy the panel setup, I'm pulling it into an internal Board() that only builds the panel. Panel still creates the client, calls Board, and then asserts the connection. PinnedValue also becomes internal so the collab test can read a pinned row by field name. The new test should check three things: the outgoing SENDPINLIST carries the pin, an accepted incoming list shows the pinned value, and an accepted ADDPIN produces a "Run" row.